The armor stand slot's hover hint ("Swap equipment") is cached, but the cache is thrown away whenever any inventory anywhere reports a change. That includes loose inventories no one is listening to. Inventories change often, so the hint is probably rebuilt far more than needed. The cached hint should stay valid through unrelated inventory activity. It should refresh only when an item lands in a humanoid's own bag, such as the local player's, or when the local player is replaced. That way the hint stays correct without needless recomputation.

Right now the hover-hint cache is cleared by a generic inventory-changed signal. The test reflects this. It builds the player's inventory by hand with a no-op m_onChanged and then calls player.m_inventory.Changed() to force the refresh. After a ward goes up, the stale "Swap equipment" hint is reused until Changed() fires, and then it disappears. Any inventory calling Changed would do the same. That trigger is too broad: a chest, a drop or a throwaway Inventory all flush the cache even though none of them can affect what the local player could swap onto the stand.

I want to narrow invalidation to the case that matters, which is an item entering a humanoid's bag. I won't hook every Inventory change and then try to work out who owns it. The Inventory object doesn't obviously carry an owner, so that check would probably be fragile. Instead I'll key the invalidation to additions into a humanoid's inventory. Replacing the local player must still drop the cache as it does today. I still need to check whether removals or moves within the player's bag can change the hint. If they can, they need the same treatment, but the scenario here covers only an item arriving.

The test should stop wiring up player.m_inventory and m_onChanged by hand and use player.GetInventory() directly. It should pin down three things. First, with the ward active, adding an item to a standalone Inventory("Loose", null, 2, 2) leaves the cached hint in place. Second, adding an item to the player's own inventory makes "Swap equipment" go away. Third, the existing step where the ward's owner becomes local player still clears the cache. The test name should describe the narrower trigger.